The local variable holding the path to the SQL error result file in the SQL login/database listing routine is misspelled as `strasSQLErrorPath`. Its siblings are all named `strSQL...Path`, so the stray "as" makes it look like a different kind of value and makes the code harder to search and read. The name should match its siblings, with no change to the files used or to what the routine does.

The routine builds four paths in the per-user application data folder. They are `strSQLOutputPath`, `strSQLErrorConnectionPath`, `strSQLDBListPath`, and the one for SQLError.txt, which is spelled `strasSQLErrorPath`. It deletes any stale copies of these files before starting the helper service. Afterwards it checks whether the error file exists and reads it. The extra "as" looks like a typo. Because the name differs from its siblings, searching for `strSQLErrorPath` or for the pattern `strSQL*Path` misses it. Renaming it to `strSQLErrorPath` fixes that.

This is a pure rename of a method-local variable. I change the declaration, the existence check and delete in the cleanup block, and the existence check and `File.ReadAllText` after the service runs. Nothing outside the method can refer to a local, so no other files need edits. The path string, "\\SQLError.txt", stays the same, as do the control flow and the log text. One oddity remains: the log entry in the SQLError.txt branch mentions "SQLLoginError.txt", which is probably misleading. That message goes to the log, though, and changing it is outside a rename, so I leave it alone. I need to make sure the new name does not clash with another local in the same scope; it compiles only if every reference changes together. A test would confirm behaviour is unchanged: a pre-existing SQLError.txt is deleted first, and one written by the service is still read and logged.